The mail model is getting its own account type, with the simple name Account, in the same namespace as the IMAP account template. The template has to keep working with the server's account record for loading, saving and listing dependent accounts, without mixing the two up. Otherwise the build breaks or the wrong type is used.

Today ImapAccountTemplate refers to the server record by the bare name Account in several places: the _data field, the internal constructor that takes server data, ToServerSettings (which builds a new Account with a GuidKey and the name, where a null name becomes an empty string) and GetDependentAccounts (which returns the Objects of the server reply). That works only while nothing named Account lives in SelroLia.DOCs.Model.Mail. Once the model gets its own Account, which DOCsAccount derives from, C# looks in the enclosing namespace before the using directives. The bare name then binds to the model class. The object initializer and the list returned from the server reply would no longer compile.

I could add a using alias or rename one of the classes. Instead I qualify the name as Data.Mail.Account at each use. That matches how the new DOCsAccount already writes Data.Mail.MailMessagesAccess and how SmtpServerSettings writes Data.Mail.SmtpSettings, and it leaves the public model name alone. One edge case needs a look: Data.Mail is resolved through the enclosing namespaces, so I should check that no Model.Data or Model.Mail.Data namespace exists that would catch the name first. Other files in this namespace that use a bare Account to mean the server record probably need the same treatment. A test should build a template from server data and check that ToServerSettings still produces the server record with the right key and an empty string for a null name.